The tween API is inconsistent across call sites. Tweens are started through runTween, start, playTween and add, and they are stopped through destroy, free and stopTween. The linear ease is spelled linear, floatFunction or Easings.Linear depending on the file. Callers should use one naming for each operation so the code reads and behaves the same everywhere.

In this file the gameplay tweens are cleared in a loop that calls TweenManager.destroy on each non-null entry before the list is emptied. The flying resource tooltip builds a TweenGroup from a hop tween and a FloatTween that fades alpha using EaseFunctions2.linear, then starts it with TweenManager.runTween. Other files do the same jobs with start/free, playTween/stopTween and add, and they name the linear ease in several ways. I am settling on addTween, removeTween and EaseFunctions2.Linear, because addTween is already used at several call sites. The fix is to move every caller onto those names rather than keep aliases around. Aliases would leave the same inconsistency in place. The TweenManager and EaseFunctions2 definitions probably need a matching look so the old names disappear there too.

One risk is that destroy and removeTween may not have the same meaning. A test should show that a tween taken out with removeTween holds its current value and continues from that value when it is added back. The tests should also show that completion callbacks fire once, and that unloading a level destroys only the tweens marked as gameplay.